When the certificate list reloads while an availability check is still pending, the result is written into whatever entry now sits at the old position. That overwrites an unrelated certificate, or fails if the new list is shorter. The stale result should update only its own certificate, and only if it is still listed.

Right now the method captures `AllCerts.IndexOf(cert)` before awaiting the availability request. It sets `cert.IsAvailable = false` as the default, waits for the response, and then assigns `AllCerts[index] = cert`. If a reload replaces `AllCerts` during the await, that index still belongs to the old list. The write then puts a stale certificate over whatever entry now sits there. If the certificate was not in the list when the index was taken, or the new list is shorter, the indexer probably throws.

I want to move the lookup to after the await so it runs against the current `AllCerts`, and guard the write with `index >= 0`. If the certificate is no longer present, the result is simply dropped. That is correct, because a reload supplies fresh entries anyway. I'll also update the comment so it matches the new behaviour. A test should start the request, swap `AllCerts` before the response completes, and check two things: no foreign entry is overwritten, and nothing throws. It should also check that the write-back still happens when the list is unchanged.